Job tests that tap a command which opens a dialog or moves to another screen before its work finishes can stall. This happens, for example, when tapping a settings row shows a "Badges cleared successfully" acknowledgement. The tap should return once the dialog or new screen is up and quiet, so the test can read the dialog's message or answer it.

Separately, asking the host to show a named value that is not a visible screen, such as a view model's item list, does not number its items for later taps. Those numbers should start from 1 as shown, so a test can tap an item by its number.

Tapping a command works like this today. The host finds an ExecuteAsync overload or falls back to Execute, then awaits Settle(work). Settle records _changes at its own start and loops. It stops once things have been quiet for the Quiet interval and either there is no work, the work has completed, or _changes has moved since it began. The problem is that it only starts counting after the command has already run. If the command opens a dialog or raises ShownViewsChanged synchronously, that happens before Settle reads _changes, so it never counts as a change. A dialog that waits for an answer keeps the task incomplete. Settle then keeps waiting on work that cannot finish until the test answers, which it cannot do while the tap is still pending.

I will take a snapshot of _dialogs.Count and a new screen-change counter before invoking the command, and pass both into Settle. I am not reusing _changes for this. That counter is incremented in the ShownViewsChanged handler but probably elsewhere too, so it is a noisier signal. A dedicated _screenChanges, incremented only in that handler, says exactly "the screen moved". Settle gets two optional nullable parameters. A comparison like `_dialogs.Count > dialogs` is false when the argument is null, so existing callers such as the startup settle keep their current behaviour. I also keep the Quiet requirement, so a freshly opened screen still gets time to load. One edge case: if a dialog opens and another closes inside the same window, the count may not grow. I accept that, since a command that closes dialogs is not the case being fixed.

The second part concerns Screen(name). When the name matches no visible screen, it currently returns Describe(Value(name)) without clearing _items or resetting _itemsStale. Any numbers printed for that value then append to, or mix with, the previous screen's items, and a later "#n" tap resolves to the wrong thing. I will clear _items and mark them fresh before describing the value, just as the normal screen path does. Only a null name with nothing shown still returns "nothing is shown".

This is what a settings-row helper needs: it shows "screen ItemViewModels" and then taps ItemSelectedCommand by index. The test to pin it down is one that opens settings, taps the Testing row and then Clear Badges, and asserts that the acknowledgement dialog's message is readable right after the tap, which proves the tap returns instead of hanging. The row indices must also land on the intended rows.